The Timp128D device cannot supply its properties in DMS form. There is no way to obtain a device-properties object that carries the device's location node and its channels' nodes, so DMS consumers cannot address the device or its channels by location. Callers need to reach that object and stamp it with a location path, as the other Timp models are being made to do.

Today SetLocationID is protected. It builds a one-node CIDNode path from _TimpDeviceProps.ObjectID with the 0xEA66 node type, assigns it to LocationID, and takes TotalSize from the payload header GetPayloadData just produced. After that it dispatches over an exact list of element types, starting with CMicrophone. An unlisted type, or null, gets no nodes and no error, and nothing handles a DMS device-properties object. I'll add a CTimp128DDeviceProps field, exposed through a Timp128DDeviceProps property, and make SetLocationID public so outside code can stamp that object. I'm keeping the existing dispatch instead of adding one more branch at the end. The DMS object should instead drive the ObjectID: when obj is a CTimp128DDeviceProps, I copy its ObjectID into _TimpDeviceProps before the node is built. Then, once TotalSize is set, I hand the same vIDNodes array to its SetLocationNodes with false, which gives the channels their nodes below the device node.

The ObjectID copy changes state that later calls also read, so elements stamped afterwards get the DMS object's ID. That is probably intended, but it is worth confirming. The sibling device classes get the same treatment. A test should check that after SetLocationID the DMS object's location node matches its ObjectID and node type, and that channel nodes appear below it.